The tests leave several behaviours of the course list unchecked. When a user picks a course in the installed-courses dialog whose files are elsewhere, the prompt for its disk is never exercised. Opening a course archive from a folder outside the usual location is not checked: it should be subscribed under its own title, and opening it again should warn that it is already subscribed and add nothing. The Unsubscribe button in a course's settings is also untested: after the user confirms, the course should be dropped. These paths need regression coverage.

The existing installed-courses test checks only the first installed course, clicks OK and calls `ProcessResult` directly. The course that lives elsewhere is never chosen, so the path that asks the user for its disk is never run. If I tick that course as well, `ProcessResult` will probably put up a modal prompt, which would hang a test. So I wrap the call in `LearnManagerTests.Answering(DialogResult.Cancel, ...)` to answer it by giving up. The assertion stays the same, with only the first archive subscribed, which also shows that cancelling the disk prompt subscribes nothing extra.

For the Open-file path I want to reach `ICourseList.subscribe` the way the dialog's Open button does, with a file path and a null name. To get a course archive outside its usual folder, I move the directory that `newCourse()` creates to a sibling of `Storage.myCoursesPath` named after the test's `name`, and I remove it in a finally block so later tests do not see it. After the first subscribe I look up the entry by path and check that its name is the course's title rather than the file name. I expect the second subscribe to show a `MessageBoxForm`. I capture its text through the non-public `msgbox_text` field, since the form probably exposes nothing public. I compare it with `Txt.get("learn.error.already-subscribed")` rather than a literal, so a change in wording or language does not break the test. Then I check that the course count is still 2, the course the harness starts with plus the new one, which pins down that the duplicate was not added.

For settings, I start the harness with a question so that one course is subscribed. I call `showSettings` with that course's guid and answer `SettingsForm` by clicking `bUnsubscribe`. If the button did not set a `DialogResult`, I close the form myself so the test cannot hang. The confirmation is probably a `RequestDelayedForm`, which I nest and answer Yes. Afterwards the subscribed list must be empty. This pins down that the button closes the dialog and lets the learning manager act, rather than unsubscribing inside the form. It also pins down that the confirmation comes first.

These are test-only changes, and they rely on the form type names and control names `bUnsubscribe`, `bOK` and `courses`. If any of those is renamed, these tests will fail first, which is what I want. I still need to check that the `Answering` overloads exist with these signatures: one that takes a `DialogResult` and one that takes a form type name with a handler.